The users "me" controller file does not compile. It imports the API's ExceptionHandler as if it were a namespace, and one of its references to Update is probably ambiguous or unresolved. The file should build cleanly so the API can start and serve its endpoints.

The file has a plain using directive for DalriNex.EvoMini.Api.ExceptionHandler. The startup code registers ExceptionHandler as a type with AddExceptionHandler<ExceptionHandler>, so it is a class, not a namespace, and that directive cannot compile. The auth controller already uses a static using of the same class to reach nested types such as Error for its Produces<Error> declarations. A static using here does the same and keeps the existing Error references as they are, so I do not have to qualify each one as ExceptionHandler.Error.

The file also refers to Update from DalriNex.EvoMini.JobCode.Models.Users.User.Me. It probably clashes with another Update in scope through the other imports, or does not resolve on its own. A using alias pins it to the Me namespace without touching the call sites. The user controller builder takes the same approach with its User and Role aliases. The test is simply that the project compiles. A request that returns an Error response should still be described with the same error shape in the OpenAPI output.